The PowerSpectrum example feeds the control 1024 samples of its 128 Hz test signal, about eight seconds of data. That does not match the sample size the control's "Spectrum Sample Size" box shows, so readers see inconsistent numbers. The example should use exactly one second of signal, so both agree.

Right now Main sets rate to 128 and size to 1024. It then builds the signal from Enumerable.Range(0, size): a 10 Hz tone plus noise from a Random seeded with 1. That gives eight seconds of data, while the control's "Spectrum Sample Size" box probably shows 128, which is one second at this rate. I should still check what value the box actually displays. The fix is to make the example agree with the control, not to change the control. I write size as rate rather than a literal 128, so the signal stays one second long if anyone edits the rate.

With 128 samples, each spectrum bin is 1 Hz wide, so the 10 Hz tone lands exactly on a bin and the plot should show a clean peak there, with Nyquist at 64 Hz. The header comment needs updating to say one second and to refer to the box. A test should check that the signal length equals rate and that the largest spectrum value is at 10 Hz.